The string wrapper and tokenizer types in nsoftware.core.j2cs have opaque names (ipw61c17i, ipw61c17d) with single-letter overloaded members like a, b and c. This makes the code that calls them hard to read and review. Give them descriptive names that say what they do.

In this file, q is a small UTF-8 helper. d(text) gets the underlying string through ipw61c17i.a(text) and encodes it. d(data, offset, length) decodes bytes and wraps the result with ipw61c17i.a(string). f(data) decodes the whole array. Because the overloads of "a" mean both wrap and unwrap, only the argument type tells the reader which direction a call goes. I'm renaming the wrapper type to JavaString and its factories to Wrap and Unwrap, so each call states its direction. Behaviour stays the same: Wrap still returns null for null, and Unwrap still returns null for a null argument.

I'm leaving q's own method names alone. This pass is only about the j2cs types. Every file that calls these types needs the same rename, including the latin1 helper, the setting lookup, the FTP event glue and the tokenizer, which becomes StringTokenizer. The tokenizer's own members get Java-style names too. Because the change is purely a rename, a build plus a UTF-8 round-trip test through d and f should confirm it, including non-ASCII text and a non-zero offset.